Two XamCalendar design-time tests build a fresh attribute table for every property they inspect, instead of reading all properties from one table as a designer would. "ReadingACategoryReturnsItAndSendsOnce" is meant to prove that reading every category sends telemetry only once, but with a new table per property it probably can't show that reliably. Each test should use a single table throughout.

Right now both XamCalendarCarriesTheTwoFeaturesAndItsPropertiesTheCategory and ReadingACategoryReturnsItAndSendsOnce call Table() once per property, inside the Assert.All lambda and inside the foreach. Table() probably builds a new AttributeTable each time. So the tests never check one table serving all of XamCalendar's properties. That matters most for the second test, which afterwards expects exactly one message containing "Properties XamCalendar" from Receive( 1 ). If each new table reports its own category access, the "once" guarantee is never really tested. Extra sends could also make Assert.Single fail, or stay queued and disturb later tests. I still need to check how Table() and Receive behave to be sure.

The fix I prefer is to call Table() once at the top of each test, keep the result in a local AttributeTable, and query that in the loop. I considered caching the table in a field or changing the Table() helper. But other tests probably depend on getting a fresh table, so keeping the change local is safer. With this change, the second test pins down the real behaviour: one table, every property returns the "Calendar" category, and exactly one telemetry message is sent. The first test still checks that each property has exactly one attribute, and that it is a CategoryAttributeAnalytics.